The test harness has no way to check what the tools print to the console, and each test that reads an exported DXF file has to pick LINE and TEXT entities out of the raw lines by hand. New tests for the inspector's analysis and section tools need both. They should be able to assert on logged output, such as cluster and point counts, and to get line and text coordinates from a DXF file without repeating the parsing.

Right now Session only wraps the StandaloneApp, a temp folder and the current screen text. Anything the app writes through Console goes nowhere a test can reach. The cross-section export test parses DXF files inline: it finds the text by its offset from "TEXT", and then takes every index where a line equals "LINE" and reads the values at offsets 6, 8, 12 and 14 as floats. The section-tool tests need to assert on messages like "amount of clusters:1", and they also need to read exported DXF files. Copying the parsing into each of them would repeat it.

I'll give Session a StringWriter and point Console.SetOut at it in the constructor, before the first screen is taken. That way all output from the session's lifetime is captured. Console is process-wide, so in concurrent tests the most recently constructed session probably wins, and that still needs a check. I'll also add a static ReadDxf that returns the lines as start and end x/y and the texts as x/y, using the same offsets. The existing export test then switches to it. It checks that there are 15 lines and a single text, and it looks for the "1.00 m" caption in the raw file text.